An EddVariable created from only an entity name reports the wrong kind of entity: its entity reference is marked as a task queue instead of a variable. Anything that looks up or dispatches on the entity type, such as edit displays or grids, then treats variables as task queues. Variables built this way should identify as variables.

The single-argument EddVariable constructor, the one used by things like EddEditDisplay and EddGrid, passes base a new EddEntityRef built from the entity name and EddEntityType.TaskQueue, together with EddMenuItemQualifiers.None and a null parent. That type tag looks like a copy-paste slip from a task-queue class. Any consumer that reads the reference's type then sees a task queue where it should see a variable. The fix is to pass EddEntityType.Variable. I keep everything else as it is: the name, the qualifiers, the null parent and the rest of the constructor body, including setting _EnterCommand to null.

I should check whether other constructors of EddVariable already build their reference with the Variable type. Any code that matched on TaskQueue to handle these variables would now behave differently, so that still needs a look. A test should construct EddVariable("x") and assert that its entity reference has type Variable and the given name.